The download controller in AppStore.Control uses local variable names that mislead anyone reading it. A list holding a copy of the apps to download is called `command`. The boolean results of starting a download and of checking whether an app is installed are both `rr`. The two arrays from splitting a download URL are `arr` and `arr2`. These names make the logic harder to follow and easy to misread during maintenance. I want these locals renamed so each name says what it holds. Behaviour must not change, and neighbouring files with the same kind of naming should get the same cleanup.

In the download controller, the batch-start code copies `DownloadAppList` into a new `List<AppInfo>` named `command`. It then loops over that copy twice. The first loop acts on apps with `State` 1 or 11, and the second acts on apps with `State` 6. The name `command` hints at some command object, but the list is just a snapshot of apps, probably taken so the loops don't iterate a collection that the download calls may change. In `StartDownloadTask`, the result of `CreateAndStartDownloadTask` is stored in `rr` and returned. `CheckAppReal` also uses `rr`, this time for the result of `CheckAppInstalled`. The file-name logic splits the URL on '/' into `arr`, takes the last segment before any '?', and splits that on '.' into `arr2` to look at the extension length.

The issue is readability only, so I'll rename and do nothing else: `command` becomes `apps`, the two `rr` values become `started` and `installed`, and `arr`/`arr2` become `urlParts`/`nameParts`. I considered also tidying the empty `if` body in the extension check and the bare snapshot loop. Each of those would change structure, though, and this should stay a pure rename that reviewers can verify quickly. All the conditions stay exactly as they are: the `> 1` length checks, the `> 5` segment length, the `< 4` extension length, and the state values 1, 11 and 6.

Each rename is local to its method, so no signatures or callers are affected. I only need to make sure every use inside each method is updated, including both `foreach` loops over the snapshot and both return statements. Other files have the same problem, so I'll fix them in the same pass. In the install page, `info2` becomes `startInfo`, and in the splash window `with` becomes `loadingTop`. In the settings page, `driveC` becomes `drive`, since the path may not be on drive C. In the request-signing utility, `appId` becomes `appSecret`, because it holds the secret placeholder and not an ID. The signature string keeps the same concatenation order.

There is no behaviour to test here. A build plus a quick download and install run should show the same results. Any existing tests of the URL file-name parsing should pass unchanged.